In the planes table, when no flight or squadron unit data entry is found for a plane, its icon text cell is empty, but its picture cell still asks for icon index 0. It does not show the blank flag. Those picture cells should show the blank flag for a missing entry, so the table doesn't suggest an icon that doesn't exist. Found entries should look the same as now.

Right now FltIcon and SqdIcon are strings. They are "" when Flt or Sqd is -1, and otherwise the CStr of the entry's IconIndex. The picture column then calls GetPlaneIcon(Val(FltIcon), 2, 0). Val("") is 0, so a missing entry asks for icon index 0 when it should ask for nothing. Whatever index 0 returns takes the place of FlagBlank. The value also goes from integer to string and back just to fill a text cell.

I'll keep both icon values as Integer and use -1 for "not found". The text cells still show "" by checking Flt/Sqd directly, and the picture lookups get the real integer. I'm assuming GetPlaneIcon returns Nothing for -1, so FlagBlank appears. I still need to confirm that it doesn't index an array with -1 and throw. The same If(GetPlaneIcon(x, 2, 0), FlagBlank) pattern appears three times, so a small local lambda keeps the row call readable. A test should pin down two things: a plane with no flight or squadron entry gets FlagBlank and an empty icon text, and a plane with valid entries still shows the same numbers and pictures.